When a car takes several hits, the dent damage does not behave as you would expect. Each new impact treats the already-dented mesh as the car's rest shape. That means maxDeform only limits a single hit, so repeated small knocks can push a panel in without limit. Bounce-back also only returns a part to the shape it had just before its latest hit. On top of that, a part hit earlier stops easing back once a different part is struck. I want each body part to keep its own undamaged shape from its first hit, so that maxDeform caps the total dent and every dented part springs back toward that shape, whatever happens afterwards.

Right now the collision handler sets permaVerts = mesh.vertices on every hit, just after grabbing the instance mesh of the struck collider. Both the maxDeform clamp and the Update bounce-back measure from permaVerts. Because the capture happens on every hit, the baseline keeps moving. Each hit is clamped only against the shape the previous hits left behind, and spring-back only undoes the latest hit. Update also only touches the single mesh field, which is overwritten by each collision. So when a second part is hit, the first one is left frozen partway through springing back.

My fix is to remember a rest shape per mesh, captured the first time that mesh is hit and reused after that. A dictionary keyed by Mesh fits, because the handler already works with the per-instance mesh from MeshFilter.mesh, so each car part has its own key. I'll use TryGetValue and store only when the mesh is missing; on later hits permaVerts points at the stored array. Simply moving the capture into Start doesn't work, because the mesh being deformed isn't known until a collision reports thisCollider. Also, reading .mesh is what creates the instance.

In Update I'll loop over every stored entry, reassigning mesh and permaVerts for each one, and run the existing easing loop on it. sleep still starts true and is cleared when any vertex on any part is still bounceBackSleepCap or more from rest, so the component keeps waking until every part has settled. Reassigning the mesh field inside the loop leaves it pointing at the last entry afterwards. That looks harmless, but I should check whether anything else reads it later. The same pattern repeats in the sibling deform scripts (Escalade, Land, Hilux), so they get the identical change along with comment fixes where the old comments described the per-hit recapture.

For edge cases: the first hit of any strength now fixes the rest shape, even one below minForce, which is what I want, since it happens before the force check. I need to confirm that detached doors and panels still own valid meshes while they stay in the dictionary. For tests, I'd do two hits on one panel and check that the total displacement stays within maxDeform of the original vertices. Then I'd hit panel A, hit panel B, and check that A still returns to its original shape and that the component only sleeps once both have settled.